When speaker names are reassigned and the transcript is rewritten, its title comes from the old first line of transcript.md, not from session.json. A renamed meeting's transcript therefore keeps its stale heading. Every place that writes a transcript should use the meeting's current title, falling back to the folder name.

Today three places decide a meeting's title. SessionInventory builds list items with "info.Title unless blank, else the folder name". ProcessingCoordinator repeats that same expression inline in two spots before calling TranscriptWriter.WriteAsync. SpeakerFile.RewriteAsync does something different: it reads the first line of transcript.md, strips a leading "# ", and falls back to the folder name. That heading only reflects whatever title was current when the file was last written. So a title changed in session.json never reaches the markdown on a speaker rewrite, and a missing or hand-edited heading gives yet another result.

I'll put the rule in one public static helper on SessionInventory that takes the directory and the Info. I'll use it for list items, in both coordinator call sites, and in RewriteAsync, which will read Info through ReadInfo instead of parsing markdown. Keeping the rule in one place stops the copies from drifting again. Tests should check that a blank or whitespace title falls back to the folder name. They should also check that a speaker rewrite after a title change writes the new title as the heading.